The gameplay tests exercise the guitar player's on-screen note views, but nothing checks the drums player or the six-fret player the same way. Regressions there go unnoticed: a drum note could sit in the wrong lane, a struck pad's note could stay on screen or its fret fail to jump, a six-fret note could take the wrong column, or the solo counter could show the wrong share or verdict. I want gameplay tests covering these players' views, so that breaking them fails the build.

The test class already plays a guitar song through helpers such as StartSong, PlayAt and Shown<T>, and asserts on what the player shows. StartSong takes chart text, a length, a flag and an instrument type, so I can reuse it for drums and GHLGuitar without new infrastructure. A unit test on the note containers alone would miss the wiring: which container the player spawns, where it places it, which palette it hands over. Driving the real player is the better check.

For drums I chart a note on lane 1 and a kick on lane 0. At 0.5 seconds both should be shown. I expect the first at x -0.75 and the kick at x 0, lying across the pads, and the first note's Palette to be the same object as the global colorProfile. Pressing Alpha2 at 1.0 should strike the pad. A frame later one note should remain, and the first fret animator's RootRenderer should have risen above y 0. I assume Alpha2 maps to that pad and that FretAnimators[0] is a Fret_Animator. Both probably still need a look against the input bindings.

For six-fret I open a solo at tick 384, chart a note on fret 3 there and another on fret 0, and close the solo at 600. Both notes should show at 0.5 seconds. The first should sit at x -0.5, and the second's Colors should be the global profile. I read the SoloCounter's "textObject" Text. After pressing Alpha1 with UpArrow at 1.0, hitting one of two solo notes, it should read "50%". By 2.0 the solo has ended with a miss, and it should read "Awesome Choke!". Exact float equality is deliberate, since these are fixed layout values.